The material-style input controls (editor, currency entry, date picker, time picker, picker) each hard-code the same floating-label and underline values. These are the 0.5 resting underline, the 2 focused underline, the 0.8 label shrink, the -15 upward shift and the 100 ms animation length. Nothing ties these copies together, so changing the look means editing every control and risking drift between them. I want these shared visual values defined once and used by all of these controls, with no change to how any control looks or animates today.

Right now MaterialEditor sets bottomBorder.HeightRequest to 0.5 in its constructor and in OnEntryUnfocused, and to 2 in EntryFocused. ScaleLabelDown shrinks MELabel with ScaleTo(.8, 100, MaterialControlConstants.AnimationEasing) and moves it with TranslateTo(translateValue, -15d, 100). ScaleLabelUp returns it with ScaleTo(1, 100, Easing.Linear) and TranslateTo(0, 0, 100). The other material controls repeat these same literals, and some even carry comments describing the 0.5/2 pairing. Those comments are a sign that keeping them in step is a manual chore.

MaterialControlConstants already holds AnimationEasing and MaterialControlHelper already computes the X offset. So the natural home is that constants class, not a new base class or a resource dictionary. I'll add BottomBorderHeightUnfocused, BottomBorderHeightFocused, LabelScale, LabelTranslateY and AnimationLength there, keeping the current values of 0.5, 2, 0.8, -15 and 100. Then I'll replace the literals in MaterialEditor, MaterialCurrencyEntry, MaterialTimePicker, MaterialDatePicker and MaterialPicker. AnimationLength needs to be a uint to fit the ScaleTo/TranslateTo length parameter, and LabelTranslateY a double. The scale-up values of 1 and 0 and Easing.Linear are identity/reset values, so I leave them literal. Pulling in the base class would be a bigger refactor than the duplication warrants. MaterialPicker passes length by name, and that still works with a constant.

Behaviour should be identical. The existing quirk of reading MELabel.Width unguarded while the animation calls are null-conditional is untouched. The MaterialPicker comment mentioning 100 ms and 15 units will still be accurate, though it could now point to the constants. A test should pin down that focusing sets bottomBorder to the focused height and unfocusing with empty text restores the unfocused height. It should also check that the constants equal 0.5, 2, 0.8, -15 and 100, so the visuals don't silently shift.